The wrapper methods that check the shape of the caller's q array report a bad dimension by throwing SelteRia with the bare number -4000. The same literal is repeated in every check, in this file and in the other wrappers. A reader cannot tell what -4000 means without digging, and a mistyped copy would go unnoticed. I want every invalid-dimension error raised through a single named kind, shared across the library. Callers must still see exactly the same messages and the same resulting error code, because existing code tests for those values.

Each method in this file that takes q runs the same four checks before copying q into its transposed buffer qx. The first checks that q.GetLength(0) is at least ldq. The second checks that q.GetLength(1) is at least ip+1, or ip+2 in the two methods that need an extra column. The last two check that ldq and the required column count are not negative. Every failure throws SelteRia with a message that names the array and the dimension, and passes -4000 as the second argument. The methods around line 633 and line 752 use ip+2, and the rest use ip+1.

The trouble is that the meaning of -4000 lives nowhere in this code. It is a magic number copied into 28 throw sites here and many more in other files. In one of those files a comment says the first catch turns this code into ifail. So the number really forms part of the public contract. It is what the caller gets back. Yet nothing ties the copies together, and nothing stops one from drifting.

My plan is to pass the named kind SelteRiaType.InvalidDimension at every site instead of the literal. I will do it across every wrapper that has these checks, not only this file. I am not wrapping the throws in a helper, such as one method per array that runs all four checks. The checks read oddly, with an empty then-branch and the throw in the else, but changing their structure or order is a separate job. The aim here is to name the code, not to restructure validation. Keeping each throw where it is makes the change easy to review and leaves the control flow alone.

The central risk is the mapping. SelteRiaType.InvalidDimension has to resolve to the same -4000 that the catch blocks turn into ifail. Otherwise callers would silently see a new error code. I still need to check how SelteRia stores the kind and how the catch handlers pull a number out of it. Any code that compares the exception's code field against an int probably needs adjusting as well. The messages, including their double trailing spaces, must stay byte-for-byte the same. On ordering, a negative ldq passes the first check, since GetLength(0) >= ldq, and then fails the third. That stays as it is, because only the argument changes, not the conditions.

Other places probably need a look too. The comment that mentions -4000 should probably refer to the named kind while still giving the numeric result. Another comment describes a copy-loop failure reported as -9000. That literal may well deserve the same treatment, but I will leave it for a follow-up and keep this change focused on dimension errors. Every other wrapper that still throws SelteRia with -4000 should be converted together, so the codebase does not end up with a mix of the two styles.

For tests, I want to call a q-taking method with a q whose first dimension is smaller than ldq. Then I will call one whose second dimension is smaller than ip+1, or ip+2 for the methods that need it. In both cases I will assert that ifail, or the exception's code, is still -4000 and that the message text is unchanged. A negative ldq should also produce the "first dimension is negative" message. Running the same checks on one of the other wrappers would confirm that the shared kind behaves the same way everywhere.